The geodesic dome command offers the Class option (ONE/TWO) only while bucky mode is on. Bucky domes are always kept at class ONE, though, so the option does nothing there. Plain domes, where class TWO would matter, never see it. The class choice should appear whenever bucky mode is off, show the current class correctly, and produce a class-two dome when chosen.

The getter constructor adds the Class toggle under `if (mBuckyBall)`. The Bucky option handler adds it the first time bucky is switched on, if it was missing at construction. This is backwards, because validation forces bucky balls to class ONE. The toggle only shows up where it has no effect. The sibling settings class has the same inverted test on `IsBucky`, so both need flipping to `!mBuckyBall` / `!IsBucky`, and their comments need to say so. I am keeping the late-add-once pattern rather than removing the toggle when bucky is switched back on. Switching bucky on again leaves a Class toggle on the prompt. That does no harm, because validation still resets class to ONE.

The late-added toggle is also hard-coded to `true` (ONE). Once it becomes reachable from the off state, a stored class of TWO would display as ONE. So I initialise it from `CCommand.GetGeodesicSphere.mBuckyClass == BuckyClassTYPE.ONE`, the same way the constructor does. It keeps the TWO/ONE ordering, where true means ONE. A test should run the command with bucky off and class TWO, and assert success and the expected strut count (360 for this case, against 270 at class one). It should also assert that every strut starts on the sphere radius. It then restores class ONE and bucky so that later tests are unaffected.